When the sync/import into YKT runs and the server rejects an object creation (device location, personnel location, personnel or card), the import tool crashes with a null reference instead of logging the failure. The result log should record every attempt, successful or not, with the name of the item being created and the error text. A failed personnel creation should let the import move on rather than stop the whole run. This matters because failures are exactly the cases the operator needs to see in the log, and today they abort the process instead.

Each creation goes through ObjectHanlder.Single.CreateObject with a callback that receives resultCode and newObject. The callbacks for device locations, personnel locations and cards build their log message from newObject.Name before they check YKTResultCodeHelper.IsOK(resultCode). When creation fails, newObject is probably null, so the code that is supposed to log "失败：..." throws first. The personnel callback already logs with personnel.Name, but it then sets item.YKTID = newObject.ID with no check, so it fails the same way.

For the three log messages, the fix is to take the name from the local object the request was built from. That is item.Name for the two location branches and cardObject.Name for cards. These values are known before the call and do not depend on the server's reply. I could wrap newObject in null-conditional access instead, but then the failure line would show an empty name, and that is the line where the name matters most. Using the local name keeps the message the same on success and useful on failure. Later uses of newObject in the location callbacks are already inside the IsOK branch, so they can stay as they are. That rests on the assumption that an OK result always comes with a non-null object, which I should confirm in CreateObject.

The personnel branch needs more than a message change, because it goes on to store the ID and then create cards that depend on it. On a null newObject I will invoke callBack() and return. That skips the ID assignment and the card creation for that person while still moving the chain forward, so the import does not hang waiting for a callback that never comes. I guard on newObject being null rather than on resultCode, because null is the exact condition that would crash. A non-OK code with an object present would still flow through as it does now. I should check that callBack is the same continuation the normal path calls at its end, so a failed person is not counted twice or skipped in the wrong way.

Tests should fake CreateObject returning a failure code with a null object for each of the four kinds. Each should assert that no exception is thrown, that the log line contains the local item's name and the localized error, and that in the personnel case the continuation runs once and no card creation is attempted.